An orbit item loses its orbiting items when it is disabled and re-enabled. Disabling it clears the item list, and so the stored GUIDs are lost too. Re-enabling it never rebuilds the connections. The orbit should keep its saved item references across a disable/enable cycle and reconnect to them when it comes back. Separately, cleaning up orbiting items whose GameObjects no longer exist leaves the line renderers out of step with the items, which can break the guide lines or leave stray ones behind.

Right now OnDisable unsubscribes from events and calls RemoveAllItems(false). That apparently empties orbitingItemGUIDs along with the live item list. OnEnable only subscribes and records lastPosition. The only call to GetItemsFromGUIDs at enable time is in Start, which Unity runs once. So after a disable/enable cycle the GUIDs are gone and nothing reloads them. I'll copy the GUID list before RemoveAllItems and add it back afterwards, so the item links are released but their identities survive. In OnEnable I'll call GetItemsFromGUIDs only once Start has run, tracked by a started flag. On the first enable, OnEnable runs before Start, and Start already does the lookup, so the flag avoids doing it twice too early. I'm keeping the existing teardown rather than skipping RemoveAllItems, because that teardown probably does other cleanup I don't want to bypass.

The line renderer bookkeeping has its own bug. When building renderers, any missing item gets no entry, so lineRenderers drifts out of index alignment with orbitingItems. UpdateState then drops the missing item and its GUID at i but calls Destroy(lineRenderers[i]). That destroys only the component at possibly the wrong index and never removes the entry from the list. I'll add a null placeholder for each missing item to keep the indices aligned. In UpdateState I'll destroy the renderer's GameObject when it exists and remove its list slot.

A test should disable and re-enable an orbit and check that the same items orbit again. It should also delete one orbiting item and check that the item, GUID and renderer counts stay equal.